The async EHIS routes mangle what the plain calls return. When the inner call for the personal health record (HSSK_CN) fails, clients get 200 with an empty value and never see the error. A record that does not exist gets 400, the opposite of the sync route. The labour-and-birth route (GetHSSK_TT_LUC_SINHAsync) returns the whole inner response object serialized as the body of a 200. Callers cannot tell failure from "no data". The async routes should answer exactly as the plain calls do. A missing EHR configuration should also be reported as EHR, not HPHR.

Today the HSSK_CN async action calls GetHSSK_CN_EHis and branches on IsSuccessStatusCode. On success it deserializes the body into a list of PHR_HSSK_CN. If the body is JSON null it answers 400 with DBNull.Value. If the inner call did not succeed, it builds a fresh 200 with DBNull.Value. Errors from the inner endpoint arrive as a 400 response, not an exception, so that error text is thrown away, and the outer catch never sees it. GetHSSK_TT_LUC_SINHAsync is worse. It receives an HttpResponseMessage that is never null and has already handled its own errors, then passes that whole message object to Request.CreateResponse as the content of a new 200. The client gets a serialized message object with the real status buried inside. The same inverted mapping also sits in the matching route in the other controller, where a null deserialization answers 400 and an unsuccessful plain call becomes 200 with an empty value.

The cause is the same throughout. Each wrapper builds a new response instead of trusting the one it was given, and it picks the wrong status when it does so. The fix is to return the inner response unchanged whenever the wrapper has nothing to add. That applies to the failure branch of the HSSK_CN routes and to the non-null branch of the LUC_SINH route. A JSON null body means no record, not a bad request, so it should answer 200 with DBNull.Value as the sync route does. I could instead read the inner error body and re-wrap it in a new 400. That duplicates work and risks changing the message. The inner response was created from the same request, and its logging is already done, so passing it on is simpler and keeps status and text intact.

There are edge cases. The success path with a non-null list stays as it is. The existing null check in the LUC_SINH route stays as a guard, though it probably never fires. The outer catch blocks still handle real exceptions such as deserialization failures. I also need to make sure nothing downstream, such as a client or a gateway, depended on the 200-with-empty failure shape. That still needs a look.

Alongside this, the EHR connection string check throws "Chưa cấu hình HPHR…". That is a copy of the HPHR check further down, so it should say EHR. Some usings look unused, namely Microsoft.Extensions.Primitives and Spark.Core here, and the Identity and Owin security ones in the other controller. They can probably go once the build confirms it. The comments that describe the old mapping must be rewritten so they do not contradict the code.

Tests should pin down the following. When the inner call fails, the async HSSK_CN route returns the inner 400 with its error body. When the body is JSON null, it returns 200 with an empty value. A normal list is returned as 200. The LUC_SINH async route returns the inner status and body directly, not a serialized message object. A province with no EHR connection string reports the EHR wording.